Signing in always brings up the interactive prompt, even when the keychain already holds a cached account for that address. A returning user should get a token silently, and be prompted only when nothing is cached or MSAL demands interaction.

Right now `Authenticator.LoginAsync` logs the prompting message and goes straight to `AcquireTokenAsync`. It never checks the accounts MSAL has in its cache, so the keychain persistence only half works: accounts are saved but never used to skip the prompt. I want `LoginAsync` to look up `GetAccountsAsync`, pick the account whose `Username` equals the address, and try `AcquireTokenSilent`. If that throws `MsalUiRequiredException`, it falls through to the interactive path. The existing cancellation handling for `MsalClientException` stays around everything. Matching on the exact address keeps a different cached user from being signed in silently. The prompting log message moves so that it is written only when we actually prompt.

For the test, I'm extending the keychain round-trip test. After confirming that alice's cached account is present, it calls `LoginAsync` with alice's `MailAddress` and asserts that the access token is the cached "at". The test is renamed to say that it both reads the cache and signs in with it.